On the bill, the amount written in words and the kopecks do not match the total to pay when prices already include VAT. The VAT gets added a second time. The words and kopecks should state the same sum that the "total to pay" label shows.

Right now the whole-rouble part, totalNumber, is built from totalPriceSold + totalPriceSoldNDS. The kopecks, rottnum, come from the last two characters of that same sum rounded to two places. When ndsIncluded is true, the VAT is already inside totalPriceSold, so adding totalPriceSoldNDS counts it twice. A customer then sees words that disagree with lblTotalPriceToPay. I'll compute the sum to pay once, following the same rule the total label follows. That means totalPriceSold alone when VAT is included, otherwise with the NDS added. Then I'll use that one value for both the floor and the kopeck substring. Keeping one variable stops the two places from drifting apart again.

The zero guard still tests totalPriceSold <> 0, and that is unchanged. It still keeps Substring away from a string shorter than two characters. I should check that the label's rule really matches ndsIncluded exactly. A test should pin down a VAT-inclusive order: 900 to pay should give num2str('900', 'str'), not a larger figure.